In the update step of ShotNormalMissile, a local boolean named just `flag` tracks whether every missile in both launch groups has fired. The name says nothing about its meaning, which makes the end-of-volley check hard to read. Rename it to describe its purpose. Behaviour must not change.

In the UPDATE step the code sets a local boolean to true. It then walks both `is_shot` arrays, firing each missile whose `shot_lag` has elapsed. It clears the boolean whenever a slot in either array is still unfired. Only if the boolean survives both loops does the component destroy itself and move to `STEP.END`. So the variable means "every missile has been shot", but it is called `flag`, and a reader has to trace both loops to learn that. I'm renaming it to `all_shot` to match the `is_shot` arrays it summarizes.

This is a pure rename of a local. I only need to update the declaration, the two places that clear it and the final `if`. The loops, the lag comparison and the destroy-and-end sequence stay the same. Because the name is local to this case block, nothing outside it is affected. No new test is needed. An existing check that the component ends only after the last missile in both groups fires should still pass unchanged.